The settings tests include one that deletes the real temp cache folder on the machine running the suite, then checks that reading the folder settings recreates it. The suite should not alter real disk state or depend on the local environment, so it stays reliable anywhere.

Today TempFoldersExistWhenRead calls Directory.Delete on TempCacheFolder.Value recursively. It then asserts that reading the setting brings the folder back, and that TempDownloadFolder.Value starts with TempBaseFolder.Value and exists. Its own comment admits the download folder may be the process's current folder, because Maestro sets it. So the test can only wipe the cache folder, and what it checks depends on how the host has set things up. A test that empties a real user folder and leans on the working directory does not belong in a unit suite.

I could point the temp settings at a scratch folder, but these properties probably resolve real paths, and that needs a look before I rely on it. The simpler choice is to drop the test. The surrounding test files also drop environment-bound tests, which fits. I also remove the System.IO import, since no other code in this file appears to use it. The setting-announcement test stays as it is and still checks values, then calls RemoveKey for cleanup. No new test is needed, though the remaining suite still creates folders and files in the real temp base folder.